The alarm client's redundancy tests cannot yet check what happens when one server in the cluster stops responding. The test harness needs a way to make a running server hang and then resume, so the client's failover and rejoin can be verified.

The harness helper already starts servers and writes rows into the database through a command with parameters such as time and tag. What it cannot do is act on a live server's runtime object model. The server exposes a ServerStatus object whose Hang and Run methods, per node.txt, pause and resume it. I want a small static Invoke(objectName, method) that opens a RalriFen client Connection named "Tests", connects to 127.0.0.1 on the harness's _port through a Standard ServerNode, logs on as Operator, calls GetObject(objectName).InvokeMethod(method), and disposes the connection. It should be generic rather than a dedicated Hang helper, so later tests can call other server methods.

The new test waits for Connected, calls Hang, asserts that the state leaves Connected, and calls Run in a finally block. That way a failed assertion cannot leave the server hung for the tests that follow. It then asserts that the connection is restored. The RalriFen namespaces need global:: qualification, probably to avoid a clash with nearby names.